Two problems affect replication items in the tree code. Loading an item from a data row fails with an InvalidCastException when its Name column is NULL. The Description column already handles NULL, and Name should behave the same way and load as an empty string. Separately, setting the item type through the enum property changes the type ID and marks the item changed without requiring checkout, while the other setters enforce checkout. That inconsistency lets an item be altered without being checked out, and it should be closed.

When the item is filled from a DataRow, it casts dr[MEMBER_NAME] straight to string. A NULL Name arrives as System.DBNull, so the cast throws. The Description line right below already tests for DBNull and falls back to an empty string. I'll use the same pattern for Name so the two fields behave alike and existing callers don't have to handle a different default. An empty string seems better than null, because code that reads m_Name probably assumes a non-null value.

The enum type setter looks up the field for the value and scans its attributes for EnumMetaIdentificationAttribute. When it finds one, it sets m_IDReplicationItemType and calls SetChanged, and it never calls CanChange. The existing comment already admits this is unlike the other setters. I'll add CanChange(true) to the condition that guards info != null, so it runs before any attribute scanning. That means it throws when no checkout is allowed, just like the other setters. Because it sits after the null check, a value that isn't a named member, such as a cast integer, is still silently ignored without a CanChange call, so that documented behaviour stays unchanged. Tests should load a row with a NULL Name and expect "". They should set the type on an item that isn't checked out and expect whatever exception CanChange raises, with the ID unchanged. They should also confirm that setting an undefined enum value raises nothing.